When the player leads a team on the map, the other members stand still while the leader walks. They should trail behind the leader along its path, using the team info the server sends. Today a team does not look like it is moving together.

Right now GameManagerHotfix's startup resets PlayerDataHolder, BattleDataHolder and MissionDataHolder, then goes on with routing state. On teardown it unhooks NetworkManager_OnNetworkStatusChanged and disposes uiLoader. Nothing in that lifecycle makes team members follow. The server already sends full team info with each member's ObjIndex, but no code turns it into movement. I'm putting the following logic in a separate Hotfix.GroupManager with Init and Destroy. The manager needs to listen for team updates and for the role's walk. Its Init has to run after the ResetData calls, since those probably clear event registrations, and registering earlier would lose the hooks. Destroy goes at the end of the existing teardown so nothing stays subscribed after the game manager goes away.

For the test: put a second character on the map and send team info with the hero at index 0 and the member at index 1. Then walk the hero to a tile and check that the member has left its start tile. Afterwards, send an empty team so that nobody follows, and clear teamData so later tests start clean.